The ModuleTypes enum members are being renamed to more descriptive names. Jacquard becomes JacquardElement, and Widening, Start and DesignTechnic get similar renames. Every comparison in the technic needle-range code must use the new names so the code builds and jacquard-only logic behaves exactly as it does today.

In this file there are three checks against ModuleTypes.Jacquard. The first decides when a needle range is added without search attributes: the module is not a jacquard, or every front needle action in the row is id 0. The other two run the outer-edge search-attribute checks for left-in and left-out, and only for jacquard modules. Once the enum member is renamed to JacquardElement, these references stop compiling. Nothing else about the logic needs to change.

I am doing a straight rename at each site. Keeping an alias for the old name would leave two names for one value. The same swap applies across the project: CreateDesignJacquard, KEInsert, the valid-KE array setup, the business classes, and the view models, which also need Widening, Start and DesignTechnic renamed. A test should confirm that jacquard modules still get the edge search-attribute handling and that other module types still get the plain ranges.